In the operation window's preview tiles, images shown while a measurement is running do not display correctly when a tile is drawn at a reduced size. This affects the MIP view, the SUM view and the single‑Z view. The reduced tile comes out empty or wrongly sized when it should be a proportionally shrunk copy of the channel image. Tiles that are not reduced look fine. Preview tiles at any reduction factor should show the live channel images scaled down by that factor, so operators can check a measurement while it is in progress.

When the tile control fills a tile's ImageStackMerge.ChannelImageDic from measurementPrevirewData.ChannelImageStacks, it calls YCVImageLoader.CreateYCVImageScaledDown. The source is the stack's MipImage, its SumImage, or the image at footPrintCursor.Z_Count, and the factor passed is `1 / this.imageTileDic[index].ReducedScale`. The parameter is a double meaning "multiply width and height by this", so 0.25 gives a quarter-size image. ReducedScale is probably an integer, so this is integer division. With ReducedScale 1 the result is 1, and CreateYCVImageScaledDown returns the source unchanged, which is why unreduced tiles look right. With any larger value the quotient truncates to 0. The scaling helper then computes the width as `(int)(source.Width * scale)`, which gives a zero-sized or otherwise useless image. That explains why reduced tiles come out blank.

The fix is to make the division floating-point by writing the numerator as `1.0`. That way `1.0 / ReducedScale` gives the intended fraction, for example 0.25 for a reduction of 4. The same idiom already appears elsewhere. ImageDatabase.GetImage with a reducedScale argument and GetScaledYCVImage both compute `1.0 / reducedScale` before calling the same helper, so this call site ends up consistent with them. I considered two other options. One is changing ReducedScale to a double. The other is routing through a helper that takes a reduced scale instead of a multiplier. Either would touch more code that reads ReducedScale and is not needed to fix the arithmetic. Changing the literal keeps the meaning of every other use of ReducedScale intact.

The same mistake appears three times, once in each of the MIP, SUM and per-Z branches, and all three need the same correction, or one view mode stays broken. I also want to search the rest of the project for other `1 / ...ReducedScale` expressions, since this pattern is easy to copy. Whether any other code reads ReducedScale expecting a particular type still needs a look. Edge cases: a reduction of 1 must still return the original image instance untouched, because the helper short-circuits on exactly 1.0, and a null MipImage or SumImage must still pass through as null. Non-integer quotients such as a reduction of 3 now give fractional scales, and the helper's truncating width computation handles those.

A test should pin down that a tile with ReducedScale 4 built from a known-size stack image gets a channel image a quarter as wide and tall, checked separately for MIP, SUM and a specific Z index. It should also check that ReducedScale 1 leaves the stored image identical to the source.